The JetRadar XML builder's travel-time code is hard to follow. The running totals for outbound and return elapsed time and the derived return hours and minutes carry stray "1" suffixes and inconsistent casing. Nothing suggests a second copy of them exists. The same totals are reused later for the DepartDuration and ReturnDuration elements. The Momondo-format builder has similar redundant date locals. Please make these names clear and consistent so the duration logic is easier to review and change. The generated XML and computed times must stay exactly the same.

Right now the method sums the ElapsedTime column of dtDepartFlight into a TimeSpan called DepSpan1. It does the same for dtReturnFlight into RetSpan1, but only when dtReturnFlight is not null. Both start at a placeholder of new TimeSpan(0, 4, 02). From these totals it takes the floored TotalHours and the Minutes component into hrs/mins and hrsRet1/minsRet1. Those are combined into depTravelTimeStr and retTravelTimeStr as "hours.minutes" decimals. Further down, the Momondo segment loops reuse the same two TimeSpan variables. They reset them at pCnt == 0, add to them on later rows, and write the "Xh Ym" text for DepartDuration and, when there are return rows, for ReturnDuration.

The problem is naming, not behaviour. The "1" suffix implies a DepSpan2 or hrsRet2 exists, and I don't believe one does. The PascalCase is also unlike the other locals in this block, such as hrs, mins and depTravelTimeStr. So I'll rename DepSpan1 to depSpan and RetSpan1 to retSpan, and hrsRet1 and minsRet1 to hrsRet and minsRet. The outbound values are plain hrs and mins, so the return ones become hrsRet and minsRet to match.

The code suggests a bigger cleanup. The ElapsedTime summing loop appears four times, and a helper that totals a DataTable's ElapsedTime would remove that. I'm not doing that now. A helper changes structure, and the later loops also build segment strings in the same pass. A rename-only change is easy to review and plainly cannot change output. Extracting the summing can come later, once the names are readable.

The edge cases I care about are ones a rename must not disturb. The return span keeps its placeholder when dtReturnFlight is null. The segment loops overwrite the spans at index zero rather than adding to the earlier totals. The ReturnDuration element is still guarded by dtReturnFlight.Rows.Count > 0. All of this stays as it is. In C# a local cannot share a name with another local in an enclosing or nested scope. So before I rename, I need to check that nothing else in this method already declares depSpan, retSpan, hrsRet or minsRet. The compiler will also catch any reference I miss, since the old names will no longer resolve.

The Momondo-format builder has a matching tidy-up. Depart1 and Return1 are just copies of DepartDateTime and ReturnDatetime, used once for a departureDate and once as the base for AddDays. DateTime is a value type, so the copy adds nothing. I'll use DepartDateTime and ReturnDatetime directly for both the departureDate text and the AddDays call. The departure and arrival dates written to the leg XML stay the same.

For testing, the useful check is a before-and-after comparison. Feed the same one-way and round-trip fixtures, including multi-segment itineraries, through both builders. The DepartDuration and ReturnDuration strings, the travel-time decimals and the Momondo leg dates must match byte for byte. A round-trip case with several return segments should confirm that retSpan still totals correctly. A one-way case should confirm that no ReturnDuration element appears when there are no return rows. Beyond that, a clean build is the main check that every reference was renamed.